On the admin invitations screen, coming back to the screen without a matching stop, such as two resumes in a row, can leave extra handlers attached. The go-to-top button's click handler and the list's load-more scroll listener can then stack, so a scroll near the end may ask for the next page more than once and a tap may fire twice. Each should stay attached exactly once per resume.

In the resume path I look up the invitations RecyclerView and the goTop ImageView. I then add BackToTopButtonClicked to the button's Click and overwrite _scrollListener with a new LoadMoreMembersOnScrollListener before adding it to the list. If resume runs again before the stop cleanup, the old handler stays subscribed. The old listener also stays on the RecyclerView, and the field no longer points to it, so the later stop step, which probably removes only what _scrollListener holds, can never detach it.

The fix is to clear before attaching. Unsubscribing BackToTopButtonClicked before subscribing it does nothing harmful when it is not attached. For the scroll listener, I remove the previous instance while the field still holds it, guarding both for null and for a missing RecyclerView. I use this same pattern in the admin members, members and alerts fragments. A test should resume twice, then check that one end-of-list scroll runs LoadNextInvitationsCommand once and one button tap calls the handler once.